If the jump point disappears while the player is mid-jump, the jump state clears, but the player is left unable to walk: tapping the floor no longer moves him. The jump should end where he stands, and normal tap-to-walk movement should work again right away.

Update_jumpChatacter in PlayerActions keeps the player pinned to jumpPoint_start._tEventPoint while jumpPoint_start exists. When it is gone, the else branch only resets isJumping and the animator's "isJumping" bool. The jump start probably disables playerController so that the agent does not fight the pinning, and this branch never turns it back on. The player then stands still with the jump over, but ignores floor taps. The fix is to set playerController.enabled = true in that same branch. That branch is already where the abandoned jump gets cleaned up, so putting it there beats adding a separate check elsewhere. I should still confirm that the normal jump-end path re-enables the controller the same way.

In WorldTests, I extend the jump test. It refills stamina, starts JumpAcross, steps once, and destroys "jumpFar". It runs briefly and asserts isJumping is false. Then it walks to a point 2 units back on z and asserts the player arrives there.